When a SQL group is renamed or has members added or removed, the history records the action as a check-in. Nothing was checked in, so the audit trail misleads anyone reading it and mixes real check-ins with group edits. These group edits should be logged as changes, so history reports what actually happened to the group.

Today UpdateSqlGroup, AddSqlGroupMembers and RemoveSqlGroupMembers all pass HistoryAction.CheckedIn to ChangeSqlGroup. That helper probably writes that action into the history for each affected object or for the group. Renaming a group or changing its membership is an edit to the group, not a source check-in. The value looks copied from elsewhere rather than chosen, and HistoryAction.Changed describes these operations. I'm passing Changed at these three call sites. Adding a separate action per operation would need new enum members and probably changes wherever history is displayed or filtered, which is more than this needs.

DeleteSqlGroup sits between these methods and its body doesn't appear here. I still need to check what action it records and whether ChangeSqlGroup or other callers hardcode CheckedIn anywhere else. History entries already written with CheckedIn stay as they are; fixing them would be a separate data migration. A test should call each of the three methods and assert that the recorded history action is Changed, not CheckedIn.